The scene-building code makes trigger volumes in many places, and each one is written out by hand: add a BoxCollider, mark it as a trigger, set its size, and sometimes a centre. Two small helpers in other files cover the same job in slightly different ways. That makes the builders noisy, and the copies can drift apart. I want a single way to make a trigger box, with an optional centre, used everywhere, and every volume keeping its current size and placement.

In this file, three builders spell out the same three lines by hand: ShopInside, the radar's ReceiverRange sensor, and the furniture shadow's Sensor. Each adds a BoxCollider, sets isTrigger and sets size, to 0.55×0.45×0.55, 8×4×8 and 1×1.8×1. A Trigger(owner, size) helper already exists elsewhere in the partial class. Other files also have their own TriggerBox(owner, center, size) for the repair bench and refund chest, and Inside(sensor, center) with a fixed 0.6×0.4×0.4 box for the practice corner. I could keep TriggerBox as the one helper for cases with a centre. I would rather extend Trigger with an optional center parameter that defaults to zero, so the size-only callers stay short. That also puts the arguments in size-then-centre order everywhere. The fixed size from Inside becomes a named LootPlace value passed to Trigger.

One edge case is the default. Trigger will now assign center unconditionally, but default(Vector3) is zero, which is what a fresh BoxCollider has anyway, so volumes without a centre are unchanged. The other risk is the order swap at the TriggerBox call sites, because swapping the two vectors would silently move and resize the bench and chest boxes. A test should check each converted collider's isTrigger, size and center against the old values. That covers the bench top at centre (0, 0.6, 0) with size 0.8×0.4×0.8, and the chest at (0, 0.5, 0) with size 0.8×0.6×0.8.